The command host now expects procedures written against its newer command contract, with a new request-context type and new helpers for parsing inputs, building errors and writing output rows. The QuickBooks credit card credit procedures, starting with the get-table-columns procedure, still target the old contract, so they no longer plug in. The procedure needs to run under the new host while behaving as it does today: same required inputs, same pseudo-column and sysresults handling, same error codes and messages, and one committed output row per column descriptor.

GetTableColumnsProcedure implements the old ICommand contract: GetInfoXml returns an empty info string, and Execute takes an IRequestContext. It reads inputs through vH, parses the listpseudocolumns and sysresults flags with IntParser.N, and wraps every failure with ErrorFactory.d under adoGetTableColumns, formatting the inner exception with ErrorFormatter.B. A close failure is rethrown as a ServiceException. Each column descriptor is written through vW().bE and committed with vr. None of these types fits the host's new interface, which is why the class has to move over.

I'm doing a one-to-one port rather than a redesign. The class implements MM. GetInfoXml becomes mj, still returning an empty string. Execute becomes mU taking llT, and every vH becomes Wo. TableDescriptor becomes an alias for rqo240H.lua, so the ResultSet and ResultEnumerator declarations keep reading the same. Flag parsing goes to Ro.uE with a false fallback. Each existing null check on the input stays in place, so the fallback probably only matters for a value that is present but unparseable, and I should check how Ro.uE treats that. Error construction goes to Goy.F, which returns an exception that I throw. That covers the wrapped message with its format argument, the deprecated-sysresults message and the close-failure message. Ro.qj replaces ErrorFormatter.B for the inner message. Row output goes through Ro.ai on SL(), followed by SY to commit.

The control flow has to stay exactly as it is. A missing connection id or table still throws inside the try, so it still comes out wrapped as adoGetTableColumns. Pseudo-column listing still takes priority and skips the sysresults check. Asking for sysresults false is still rejected, and that rejection is rewrapped by the outer catch. A failure in the finally block still replaces any earlier error. Rows are still emitted only after the connection is closed.

The same port has to be applied across the namespace. GetTablesProcedure, ExecuteQueryProcedure, ExecuteStatementProcedure and the credit card charge command are being converted the same way. GetTablesProcedure parses its flags without a null check, so there the false fallback decides what an absent input means. SqlOperations.q and ProviderCommands.e receive the new context type, and I still need to check that their signatures accept llT.

Tests should pin down the following. A missing connection id or table raises an adoGetTableColumns error carrying the original message. sysresults=false is refused with the deprecation text inside that wrapper. listpseudocolumns=true goes through the dS path even when sysresults is false. A close failure surfaces under adoGetTableColumns. Each descriptor produces exactly one committed output row, in order.